When the date dropdowns start without an initial date, they ignore the stored year, month and day and show a reset selection instead. Separately, the local UTC offset used to build the time zone name is sometimes misread, so the zone can come out wrong.

On enable, the selector calls RebuildAllOptions with keepCurrentSelection set to false every time. When useInitialDate is true, this does no harm, because SetDate runs right after and overrides the selection. When it is false, the preset selectedYear, selectedMonth and selectedDay are probably discarded. Passing !useInitialDate keeps them in exactly that case. A test should pin this down: with stored values 2010, 06 and 15 and a year range starting at 2000, the dropdown indices should be 10, 5 and 14.

The offset is computed as DateTime.Now minus DateTime.UtcNow. That reads the clock twice, so the result can fall a few ticks short of a whole hour. Only whole positive hours add the Etc/GMT suffix, so a short result can drop the suffix. TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow) returns the exact offset in one call. A test should set TZ to a zone three hours ahead, clear the cached zone data, and check the resulting zone name.